The report card editor crashes when it builds the display label for a card section whose properties are incomplete. This happens when a single property has no value, or when one of several properties has no label. Instead of failing, the editor should still show a sensible label. Properties without labels should be left out of a combined label. This matters because partially configured cards should remain editable.

The label-building code handles two cases. For a single property, it returns the property's Label if there is one. Otherwise it checks Value.PropertyId for "note" and Value.DataType for "qr" to pick a fixed, non-translated label, and failing that it falls through. Both of those checks dereference Value without a guard, so a property with a null Value throws instead of falling through to an empty string. For several properties, it maps every x.Label.Value.Value through TranslateOrGetValue, joins with ", " via JoinNoEmpty and truncates to 35 characters with "...". The comment there assumes every property has a Label, and a missing one throws.

I'll add a null check on Value before each special-case test, so an unset value just falls through. In the multi-property path I'll filter out properties whose Label is null before selecting. I'm not substituting a placeholder label, because JoinNoEmpty already skips blanks, and omitting unlabeled entries fits that. The comment needs updating to say unlabeled properties are skipped.

Edge case: if every property lacks a label, the result should be an empty string. Tests should cover a single property with a null Value, a mix of labeled and unlabeled properties, and the all-unlabeled case.